The test that checks a stored minimum transmit delay loads with its checkbox ticked, and that stepping the delay unticks it, builds its own driver and settings object. The rest of the test class seems to use shared fixtures. I want this test on that same shared setup, so every test in the class sees the driver and settings in the same way.

Right now AStoredMinimumDelayLoadsCheckedAndAStepAfterTheLoadUnchecksIt makes a fresh DriverProperty. It takes DriverAPIs(1) from it, writes the speed, parity and txwait keys into that object, and builds the guiportsio control from it. The class probably already holds a `driver` and a `store` for the same job, likely set up in its constructor. If so, this test is the odd one out. It skips whatever that shared setup and cleanup does, and anyone reading it has to check whether the local objects act like the shared ones. I still need to confirm that `store` is the settings view of `driver` for port 1 before I switch.

The test logic stays the same. I seed "[sio],speed" with "0096", "[sio],parity" with "1" and "[sio],txwait" with "4" in `store`, build the control through `driver.NewGUI(1, "guiportsio")`, and assert "[sio],DefTxVal" becomes "1" through `store` after UpdateData(true). The checkbox and 4m delay checks, and the UpButton step that unticks chTxWaitDef, stay as they are. One check matters: the write-back has to land in the same `store` the GUI reads from, or the DefTxVal assertion would read a different object.